Several public and internal names in the UI and rendering code are misspelled. The UIElement background color properties are spelled BackGoundColor, BackGoundHoverColor and BackGoundPressedColor, and the renderer has similar typos (Postion, initalized, SetBatach and others). Anyone styling an element has to type the misspelling, and it is hard to find by search. The background color properties should be named BackgroundColor, BackgroundHoverColor and BackgroundPressedColor, and the other typos should be corrected, with no change in behavior.

StackLayout and FloatLayout both draw each node's background by checking node.ElementState. When the state is UIElementState.None they pass BackGoundColor to Renderer2D.DrawRect, when it is Hover they pass BackGoundHoverColor, and any other state falls through to BackGoundPressedColor. The logic is fine. The only problem is that those three UIElement properties are misspelled, so every caller has to repeat the typo.

I am doing a plain rename and not adding correctly spelled aliases that forward to the old properties. Keeping both names would leave two ways to set the same color, and the misspelled one would keep spreading. The cost is that every reference has to move together. UIElement declares the properties, both layouters read them, and CSMapa3DLight sets them on its buttons and on the panel. Other code that sets these colors would fail to compile, which at least makes anything I miss obvious. I still want a project-wide search for "BackGound" to be sure nothing is left. In the same pass I fix the neighbouring typos: SetBatach becomes SetBatch on the layer types and at its callers, and Renderer2D's Postion, initalized, maxRectIncides, topLeftverticesPosition and deufaultTextureCoordinates get their correct spellings. None of these carry any behavior.

Nothing about ordering or the state branches changes, so there are no new edge cases. The main thing a test should check is that the renamed properties still feed the matching branch. An element in None, Hover and pressed states should draw with BackgroundColor, BackgroundHoverColor and BackgroundPressedColor respectively, in both layouts. A clean build also confirms that no stale name remains.